Declarations for the two technology courses come out with the wrong template. A course-125 student (Análise e Desenvolvimento de Sistemas) is rendered with the Gestão Financeira model, and a course-126 student gets the ADS one. Each course should use its own model so the printed document matches the course.

In the DTO's switch on the course code, case 125 sets curso to "Tecnologia em Análise e Desenvolvimento de Sistemas" but assigns templateEmail to "templateTGF.html". Case 126 sets "Tecnologia em Gestão Financeira" with "templateTADS.html". The course names are right and only the template file names are crossed, so the fix is to swap the two templateEmail values and leave curso alone. I'd rather correct the pairing in place than rework the mapping, because every other case already pairs name and template correctly.

The test has to show which template file was read, not only the course name. I write two minimal templates under the destination's template folder, templateTADS.html and templateTGF.html. Each carries its own prefix plus the #012 placeholder. Then I generate a document for a course-125 student and assert that the output contains "TADS: " followed by the ADS course name. With the old mapping the output would start with "TGF:", so the test fails today. A matching check for 126 would probably be worth adding too.